The scope helpers behind the label page's product list and the unused-advance refund dialog have short names that say nothing, such as jg, jh, ko, egy, egz and egv, and so do their fields ebv and egx. A reader cannot tell what each one holds or checks without tracing every use, and that makes the product filter and the refund flow hard to review or change safely. Please give these helpers, their members and the selected-product check clear names that describe their purpose. Nothing the user sees should change, whether in filtering, reselection, posting the refund or closing the dialog.

Today the refund flow keeps its state in AdvanceRefundScope. That class holds a jh, which only wraps the dialog Form d, and a jg, which carries the owning App as ebv plus the advance id. Refund calls ebv.CommitTrade with PostRefund. Only when that returns true does it close the dialog and call ebv.AdvancePage. PostRefund posts an entry with two fresh GUIDs in "N" format. Its type is "Müşteri avans iadesi" when the source type is "Müşteri avansı" and "Tedarikçi avans iadesi" otherwise. AdvanceOf is set to the advance id, and the finance account comes from ebv.Key(finance). On the label page, kn.FillItems builds a ko with egx pointing back at the kn, filters items with egy, and finds the kept item with egz. ReadItem looks up the card through egv, a separate predicate declared in another partial part of kn.

None of this is wrong in behaviour. The trouble is that the names carry no meaning. To see that egy is the search match, you have to read its body: it checks whether the trimmed search text, or an empty string when search is null, appears in id, name and barcode, compared with CurrentCultureIgnoreCase. To see that egz compares against the kept id, you also have to read it. Why the names are like this is unclear, and it does not matter; what matters is that the fix is a rename.

I will rename jg to AdvanceScope, jh to RefundDialogScope and ko to LabelItemFilter. The back-reference field becomes owner in both AdvanceScope and LabelItemFilter, since in each case it points to the object that owns the scope. The two predicates become Matches and IsKept. The members of kn itself (egc, search, product) and the type name kn stay as they are for now. Renaming kn spreads into much more of the label page, and I would rather keep this step small enough to check by eye. I am also keeping the scope classes as classes with method-group predicates, and not folding them into lambdas. Their fields are set from outside, as in scope.keep, and the comments sit on their methods, so converting them would change more than naming.

The one structural point concerns egv. It lives as a one-line partial of kn next to the scope classes. I will drop it there and have ReadItem call an IsSelectedProduct predicate on kn instead. That predicate has to be declared in the kn partial with exactly the same body: the card id equals egc.Key(product). Otherwise ReadItem would pick a different card or fail to compile.

Every place that constructs jg or jh, or reads ebv, still needs a search across the project. The places that fill AdvanceRefundScope.advanceScope and dialogScope are the likely ones. A compile will catch any that I miss, because these types are private nested classes of App. There is no serialization or reflection over these names that I know of, but that is worth a quick check too.

Tests should pin down behaviour that must stay the same. An empty or whitespace search lists every item. Matching works on code, name or barcode and ignores case. After filtering, the previously selected item is reselected when it is still listed, the first item is selected otherwise, and an empty list leaves nothing selected. With no selection, ReadItem throws "Önce kayıtlı bir ürün seçin." On the refund side, a "Müşteri avansı" source produces a customer refund and any other source produces a supplier refund. The dialog closes and the page refreshes only when CommitTrade reports success.